The event helper methods in the FWDETAILVIEWLib namespace use parameter names that do not match the names the component's interface declares for the same members. GetString takes xid, ws and bstrOut. GetElement takes iElement, pVar and pbState. Other members use names such as pLen, pHd, pOb, iSig, dispmode and filter. Because of this, IntelliSense, generated docs and named arguments differ depending on whether a caller holds the helper or the interface. The parameter names, and the doc comments that mention them, should match the interface. Behaviour must not change.

Each helper method here forwards a call from the component's connection point to an optional delegate. GetString sets its out string to null and then calls m_GetStringDelegate if one is set. GetElement does the same with an out object set to null and an out int set to 0. The ref-based members do nothing when their delegate is null, so the caller's value is left as it was. These members are GetSignalCnt, GetHeader, GetHeaderNwList, GetSignal and GetHeaderStepListInitialStep. ChangeDispAttr and ChangeFilter take their argument by value and pass it straight to their delegates. None of that logic needs to change.

The problem is only the parameter names. The helpers use short local names: xid, ws, bstrOut, iElement, pVar, pbState, pLen, pHd, pOb, iSig, pSig, dispmode and filter. The interface these methods implement probably declares different names, which would be nStringID, langid, pStr, Index, pValue, Status, pSignalCnt, pDiagHeader, pVal, Item, pDetailSignal, DetailDispMode and DetailSignalFilter. C# allows an implementation to rename its parameters, so this compiles without complaint. The cost is confusion. Named arguments bind to whichever declaration the compiler resolves, so a call that works through the interface can fail through the helper class. Tooltips and XML docs also describe the same parameter in two different ways.

The fix is to rename each parameter in the helper to the interface's name. The body has to follow: the default assignments and the argument passed on to the delegate. The doc comments also name the parameters: "bstrOut comes back null", "pVar comes back null and pbState 0", and "iSig is passed through unchanged". These must be updated, or the docs will point at names that no longer exist. Renaming the interface side instead is not realistic, because it comes from the component's type library. Leaving the names alone and documenting the mapping would keep the mismatch that causes the trouble.

The delegate invocations are positional, so the parameter names on the delegate types do not affect binding. I will leave those types alone unless they also appear in public docs; that still needs a look. Keeping out and ref modifiers exactly as they are is essential. The out parameters must stay assigned before the delegate call, so the no-delegate path still returns null and 0. The ref parameters must stay untouched when no delegate is set. I should also keep the comment saying the handler's out parameter is bound to the helper's own, since that remains true under the new names.

The main risk is source compatibility. Any code that calls these helper methods directly with named arguments like bstrOut: or iSig: will stop compiling. Someone needs to search the project for such call sites and update them. Positional callers and callers going through the interface are unaffected. Binary callers are unaffected too, because parameter names are not part of the method signature at the IL level.

A test should confirm that behaviour is unchanged. GetString with no delegate should yield null, and GetElement with no delegate should yield null and 0. With a delegate set, the values it assigns should come back out. GetSignalCnt and GetHeader should leave a preset ref value alone when no delegate is set and pass it through when one is. GetSignal should forward its index unchanged. A reflection test that compares each helper method's parameter names with the matching interface method's parameter names would pin down the point of this work and catch future drift.